The property loader's file format uses many literal strings, such as type names like "Number", "String", "Boolean" and "Container", category markers, column headers, group names and step group names. These are hardcoded separately in several utility classes. We want each one defined in a single shared place, so the reader and writer can't drift apart and the format can be changed safely.

In this method the type name comes from the property's value type and, for numbers, its representation. It returns "Number" for Double and SByte, "Number {Signed 64-bit Integer}" for SLongLong, "Number {Unsigned 64-bit Integer}" for ULongLong, and "String", "Boolean" or "Container" for the other types. The same kinds of literals also appear in the writer code ("{ContainerValues}", "{StationGlobals}", "<Sequence>", "<Value>" and others) and in the error-location helpers ("StationGlobals", "Setup", "Main", "Cleanup"). Each copy is typed by hand, so one typo breaks round-tripping without any warning. I'm moving them into a shared FileFormatConstants class and pointing every use at it. That beats per-file private constants, because the parser probably needs these same values too.

The values must stay exactly as they are, including the braces, angle brackets and spacing. If they change, existing files stop loading. The switch logic stays the same, and any representation not handled still leaves typeName at its earlier value. Tests should check that each value type and representation maps to the same string as before, and that an exported file reads back unchanged.